The single-row stored-procedure wrappers, such as Hosts_GetHost and its async form, wrap their results in a query expression that only selects each item as-is before calling FirstOrDefault. It adds noise and an extra iterator for nothing. I want the trivial projection gone, with behaviour unchanged.

Right now Hosts_GetHost runs the "Hosts_GetHost" procedure through EnumerateTable<Tables.Hosts>, passes the result through a "from t in ... select t" query, and takes FirstOrDefault. Hosts_GetHostAsync does the same with the awaited ExecuteTableAsync result. That identity select adds nothing. It only hides the call that matters and costs a wrapper enumerator. The companion wrappers for rafts, raft items and schedules use the same pattern, so I'm tidying them together to keep the generated style consistent.

The fix is to call FirstOrDefault on the enumerable directly. In the async version the awaited expression needs parentheses so FirstOrDefault applies to the result and not to the task. I leave the procedure names, the parameters (such as @Host_Id as an Int32 input) and ConfigureAwait(false) alone. Empty results should still give null. A test should check that the first row comes back when rows exist and that null comes back when none match, for both the sync and async paths.